After I change units in the Output Control dialog and press OK, the General list in the output window goes wrong: it can show blank, or it stops filling its page and keeps an older, smaller height. The General page should always show its list filling the page after a rerun or an output-control change. Its maximum and minimum static pressure lines should also agree with the pipe table's static values, so the summary can be trusted.

The solver's display step sets LST_GeneralOutput.Visible to False, then clears and refills the list and moves it into its page. The General page comes first, so it is already shown when the list arrives, and a list moved into a shown page while hidden stays blank. I will not hide the general list in SolveMod at all. The warnings and design-alerts trees can still be hidden there. Showing the list again afterwards would be the other choice, but it adds a second step that is easy to get out of order.

The sizing fault is in SetControlBorders. It writes BorderStyle on every ListBox each time, and setting it again gives the list back the height it had when first docked, so it no longer fills the page. I will change it to write the style only when it differs. Re-docking or resizing after every border pass would also work, but it treats the symptom and not the cause.

The first test runs the two-tank model, shows the form, selects the General page, and changes the volumetric flow units through WithOutputControl. It then checks that the list's parent is the page, that its on-screen rectangle lies inside where the page puts it, and that its size equals the page's ClientSize. A second test ties the list's maximum and minimum static pressure text to row 1 of GRD_PipeOutput's "P Static In" and "P Static Out" columns. With a single pipe, those are probably the extremes.